Resetting the physical-machine lesson partway through leaves old activity running. Pending delayed steps can still fire and turn on a later ring, leaves can keep tweening, and movement can continue while the intro movie replays. After a reset the lesson should start cleanly from its first step.

When the physical machine lesson resets, the reset path clears canFillerPlay, sets index back to 1 and hides the rings. If hasMovie is set, it restarts the plane video. It then puts the leaves back at their saved localPosition and localRotation under leafParent. Anything scheduled earlier with Invoke is not cancelled, though, so a step queued before the reset (for example, the tree's ring) can still fire afterwards. A DOTween animation still running on a leaf will keep overwriting the restored position. canMove also stays true during the replayed movie, so things can move while the video plays.

Clearing each of these at the place it belongs is simpler than guarding every callback. I'll call CancelInvoke() at the start of the reset, set canMove = false in the hasMovie branch, and DOKill() each leaf's transform before restoring it. Other lessons probably need the same treatment. A test should reset after tapping the tree, wait past the old delay, and check that rings[1] stays off and that tapping the tree again plays the first sound.